Reading values from an ArcPlus unit hangs forever if the unit never answers, because the wait for every PID to get data has no limit. The wait should give up after a bounded time, tied to the connection's expected response time, so callers aren't frozen.

Right now the method calls ArcData.RevertChanges and ArcData.PollUninitialized on MySite.Connection, then spins with Thread.Sleep(1) while ArcData.Uninitialized stays true. Nothing else ends that loop. A unit that is offline or drops the request leaves the calling thread stuck for good, which the comment above the loop already admits. I want a deadline. The obvious base is MySite.ActiveConnection.MaxResponseTime, since that says how long a reply is expected to take. A fast link could report a very small value, though, so I use a floor constant, MinGetValuesTimeout. The timeout is whichever of the two is larger.

I record DateTime.Now before the loop and keep spinning only while data is still uninitialized and the elapsed time is within the timeout. After the loop, ArcData may still be uninitialized. Code further down probably needs a look to see how it handles partial data, and whether it should report a failure. The floor constant has to be declared on the class. Tests should cover three cases. A unit that never responds returns after roughly the timeout. A fast responder returns as soon as data arrives. A tiny MaxResponseTime still waits at least the minimum.